The tests drive the multiplayer lobby and waiting room against a scripted peer, but nothing covers a match itself. When the host loads the match, we cannot tell whether the guest plays from its own side of the court, whether both sides score the same points from the shots exchanged, or whether the result counts: the winner recorded as the guest, and the player's multiplayer and total wins kept after a relaunch. I want a test that plays a whole short match as the guest against the scripted host and checks all of that.

Today the scripted peer waits for a server line by calling `Engine.Step()` and sleeping a millisecond between polls. It fails after 5 s. `Until` does the same through a static helper. That works for the lobby, where nothing between two network lines needs any input from the test. A match is different. It shows an information board that waits for a tap before the rally starts, and a point's close-up has to run its course. If the peer only steps the engine while it waits for TAPSTART or ROUNDOVER, the guest sits on the board forever and the expect times out.

So the frame the peer runs while waiting has to be the fixture's frame, not a bare engine step. I'll hand the peer a callback when it is created. The fixture's version taps the board's info button whenever it is active, then steps and sleeps as before. `Until` uses the same frame, so it stops being static. I prefer this to having the test tap the board by hand before each expect. The test can't know in advance whether a board or a close-up comes next, and tapping inside every frame covers both. The 5 s limit also has to go up, to 20 s, for both the peer's expect and `Until`. A match with a loading scene, close-ups and real-time networking takes far longer per wait than a lobby exchange.

After each point the guest reports that it is ready by either TAPSTART or ROUNDOVER, depending on what it was showing. The peer needs an expect that accepts any of several event types and returns the whole line, so the test can echo the same event back. `ExpectEvent` then becomes the single-type case of it. When the guest serves, I flick the screen each frame until something arrives from the guest. A small pending check, true when the socket has bytes or the buffer already holds a full line, lets `Until` stop at that point. Then I expect the HITBALL.

The match scene has no content in the test engine, so the test builds the objects the singles match uses when InGameMultiplayerScene loads. That means the UI controller with its images and texts, the cameras, the net, the ball, the board, the character prefabs by body size and the name frame. It also puts the multiplayer controller on the gameplay object, and builds the loading scene's pieces when that scene loads. The host sends STARTER right after the scene switch. That relies on the manager holding events that arrive while no scene listens. The guest must also take its own character into the match, and the multiplayer win has to be saved with the player data, not only the gameplay data. Otherwise the relaunch check has nothing to find.

For the points, the peer's shot lands inside the guest's court for P and long, at z 7.5, for G. The serve x follows the peer's score parity for the diagonal court. A return uses x 0. Each landing must come back from the guest as TOUCHGROUND "False". I set MaxWinningCount to 1 before LOADGAME so one game of eleven points ends the match.

The test should pin down that the guest's Player stands at positive z and is turned 180 degrees. It should also check that the scores end 11 to 2, that WinnerType and JoinAsType are PLAYER2, and that the PLAYER2 character's name is the guest's own. It should reach the ResultScene as the next level. After `Relaunch`, multiplayerWin and totalWin should both be 1.